Calling GetRange or Repeat on a grip data array gives back a new managed array whose native storage is never released. Disposing that result, or letting it be finalized, leaves the native copy allocated. Code that slices or builds grip arrays often, as grip handling does, leaks memory steadily. These results should own their native arrays and free them when disposed, the same way other freshly built arrays do.

Today GetRange and Repeat each hand the pointer from the native OdDbGripDataArray_GetRange or OdDbGripDataArray_Repeat call to the non-registering constructor with ownership false. The comments say it directly: disposing the result never deletes the native range. Each call probably produces a fresh native array that nothing else refers to, so with ownership false nobody ever frees it. The fix is to pass true, so the wrapper owns the native array and its Dispose path deletes it. I also want to update the comments so they say the result deletes its array, and keep Repeat's note tied to GetRange.

I'm not switching to some registering constructor or adding extra cleanup code. The simplest correct fix is to set the ownership flag to match who actually allocated the memory. Before I do this, I still need to check that the native functions really return newly allocated copies and not views into swigCPtr. If they returned views, taking ownership would cause a double free or free memory the source array still uses. I should also check that other methods that return new arrays already follow this pattern. A test should call GetRange and Repeat, dispose the results, then confirm the source array is still intact and usable. A leak or memory check across many repeated calls would show the native memory now being released.